A .bsv2015 file saved with 007's own classes records the fluid group as Fluidgruppe1, Fluidgruppe2 or RLTSonstige. The app's import, however, only recognises the groups by the names Gas, Fluessig and VerfluessigtesGas, so such a file comes in without its group. A plant file written by 007 should import with the same fluid group, and so with the same classification table, as when it was saved.

Today the Fluidgruppe enum declares Gas, Fluessig and VerfluessigtesGas as three extra members with their own numbers, separate from Fluidgruppe1, Fluidgruppe2 and RLTSonstige. DialogService.convertEquipmentFromBSV switches on Gas, Fluessig and VerfluessigtesGas to pick GAS, Liquid or LiquidGas. A file holding Fluidgruppe1 therefore matches none of those cases, and the group is lost. The 007 rules probably don't treat the extra members as real groups either, so the table read back is likely wrong too. I could add Fluidgruppe1, Fluidgruppe2 and RLTSonstige cases to that switch. Instead I make the three import names aliases of those values, the same way Eins, Zwei and Zwei2 already are. Then both spellings carry one value, the existing switch needs no new cases, and the rules see a real group. The catch is that a switch can no longer list both spellings, because they would be duplicate case labels. I also still need to check that XmlSerializer reads both names back into the same value. I update the enum header and the import comment to say this.

The test should write an AnlagenteilNew with XmlSerializer to a .bsv2015 file, just as 007 does, load it through ImportExport.loadOldBetrSichVData, and check two things. First, the group equals the import name. Second, for a liquid vessel of 40 bar × 800 L, the table is 5 for group 1, 6 for group 2 and 0 for the third group. That pins down both the mapping and that the rules still classify correctly.